The session-opening packet that negotiates capabilities, the client time zone and type formats is very hard to read or review. Nearly every call on the protocol state, the output writer and the input reader uses a one-letter name, so you cannot see which field goes out at which protocol level. Byte 4 of the compile-time capability block also depends on an unclear outside check rather than on the packet's own reduced-capabilities setting. I want the packet to read plainly, with byte 4 following that setting, and every other byte on the wire unchanged.

Today `SessionInitPacket.Write` sets a protocol value with `ProtocolInfo.a((byte)2)` before calling `base.Write`, so the header goes out with it already in place. It then writes `o()` twice and `j()`, and branches on `v()` to decide whether capability and time zone data are sent at all. It also decides whether values in the type list are one or two bytes wide. `Read` does the same with `InputReader.d(15)`, `c()` and `a()`. None of these names say what they are. A reader has to trace each one to see that `v()` is the negotiated protocol level, `o()` the client national charset id, and `a(byte)`/`j()` a setter/getter pair for the server version. On the writer, `a` is a byte or a 16-bit write depending on the overload, and `d` writes raw bytes. Since the server parses the packet by position, that opacity is a real review hazard.

The fix is descriptive names on the collaborators. On ProtocolInfo: `ProtocolVersion`, `ClientNCharsetId`, `ServerVersion`, `ServerTypeCode`, `IsFastAuthAllowed` and `ApplyPacketHeader`. On OutputWriter: `WriteByte`, `WriteUInt16` and `WriteRawBytes`. On InputReader: `ReadFixedBytes`, `ReadUInt16` and `ReadByte`. I prefer properties for the plain values over renamed getter methods. `ServerVersion = 2` followed by `WriteByte(ServerVersion)` makes it obvious that the value written is the one just set, which the `a`/`j` pair hid. Other packet classes use the same members, for example `ClientNEncoding()` and `ServerNCharsetId()` in the object-description reader, plus the `a`/`b` writer calls in several `Write` methods. They all need the same conversion or the build breaks. I still need to look over the remaining callers.

The one real logic change is byte 4 of the compile-time block. At level 13 or higher it is currently set to 47 when `bw.a()` is true. What `bw.a()` depends on is unclear from this class, and it sits apart from the `reducedCapabilities` flag that the constructor takes for exactly this byte. I tie the level-13 case to `!this.reducedCapabilities`. Then a reduced session always gets 5, a full session at level 13 or higher gets 47, and a full session below 13 gets 15. The `ServerTypeCode` mask is still applied afterwards in every case, and byte 15 is still set to 40 when `IsFastAuthAllowed` holds. The doc comment that mentioned `bw.a()` needs the reference dropped.

Everything else must stay byte-for-byte the same. The one-byte length prefixes before the compile-time and runtime blocks stay. The order of compile-time, runtime, time zone and extended blocks stays. The 2 and 64 bits OR-ed into byte 23 stay. `ApplyPacketHeader` is still applied to {0,0,1,1} before the type list and to {0,1,1,1} at the end of `Read`. The type list is still 16-bit at level 13 or higher, one byte from level 5 to 12, and the legacy raw array below 5. In `Read`, a reply kind other than 2 still throws, and the level-13 path still keeps byte 14 of the 15 bytes as the server flags. The loop still stops after two consecutive zero values, read at the same width as `Write` sent them.

The edge cases are the thresholds 5, 6, 9, 11 and 13, plus reduced versus full at each level. `ServerVersion` must be assigned before `base.Write` so the header sees it.

Tests should capture the written bytes for a fake protocol state at levels 4, 5, 6, 9, 11, 12 and 13, with and without reduced capabilities. They should assert byte 4 before and after the `ServerTypeCode` mask. They should check the type-list width at level 12 versus 13. They should check that `Read` keeps byte 14 as the server flags and stops after exactly two consecutive zeros in the type list, at the width matching the level.